The line and area collection in MatchManager decides whether a Cushion has no obstacle layer, and whether a Rainbow still carries one, by comparing obstacleLayerType with the enum's default value. Other parts of MatchManager compare it with a raw 0 instead. Nobody reading these checks can tell which named layer state is meant. The checks should name that state explicitly and read the same way everywhere, while cushion stops and layered-rainbow collection keep behaving exactly as they do now.

In this file, the directional walk stops after collecting a Cushion when its obstacleLayerType is either None or default(HexaObjectDefine.ObstacleLayerType). A Rainbow found along the line is added to arrayData only if its layer is neither of those two and it is not already present. Both the mid-loop check and the check in the later else branch use this test. Sibling partials of MatchManager express the same idea as a literal 0. One of them also tests ColorType against a cast of 0. So the "no layer" state is spelled two different ways, and none of them says which enum member is intended.

I plan to replace default(...) with HexaObjectDefine.ObstacleLayerType.Blank. The comments elsewhere treat None and the zero value as the two "no layer" states, so Blank is probably that zero member. Before relying on that, I still need to confirm in the enum definition that Blank really sits at 0. If it doesn't, this change would quietly alter which cushions stop a line and which rainbows get collected. I am choosing the named member over keeping default(...) or writing 0 because it documents intent and makes every partial consistent. The other MatchManager partials need the same substitution, including the matching comment text, so nothing is left comparing against a bare number.

Tests should pin down the following. A Cushion with a Blank layer and one with a None layer both end the direction after being collected. A Cushion with a real layer does not end it. A Rainbow with a Blank or None layer is skipped. A Rainbow with a real layer is added to arrayData exactly once, in both code paths.